The scene tests repeat the same steps for opening the menu drawer and clicking a model's button. OverlayTests, GaugeTests and MenuTests each carry their own copy. When the menu timing or the button layout changes, every copy has to be found and fixed by hand. The tests should share one way of doing these steps, and each test should keep doing what it does now.

Today OverlayTests has a private SwitchTo(int) that clicks scene.MenuToggle, runs 40 frames, then clicks scene.ModelButtons[button]. GaugeTests has the same three steps, plus a Run(120). MenuTests has its own OpenMenu with the toggle click and Run(40), and then clicks the model button inline in several tests. Because these are all on SceneTest, I'm moving them into the base class as two protected helpers. OpenMenu does the toggle and the wait. ClickModelButton(i) calls OpenMenu and then clicks the button. I'm leaving the extra Run(120) out of the shared helper because OverlayTests polls frame by frame after the click and shouldn't wait 120 frames first. GaugeTests can keep its own SwitchTo wrapper that adds the wait.

There is one ordering detail in MenuTests. Two tests opened the menu before creating a LogCapture. With the shared helper, the menu opens inside the capture scope. The assertions only look for the switch-related messages, so this probably makes no difference, but I should check that opening the menu doesn't log anything those assertions could pick up. No new tests are needed. The existing overlay, gauge and menu tests passing unchanged is the check that the refactor kept their behaviour.